Items that act as collections should copy their children into an array starting at any given index, not only at the start. Items stored in the version 551 format should also read back cleanly. That format has no time type, so nothing must be written or read for it. Otherwise, copying gives wrong arrays and old files misread the fields that follow.

The round-trip tests already store items, read them back and check that the reader ends exactly at the end of the stream. They never use an item as an ICollection, and the version tests only cover 610 and later. I want the collection contract pinned down. In the existing tree, child holds just grandChild. So copying it into a three-slot array at index 1 must give null, grandChild, null. That catches an index that is ignored or an array filled from the start. I expect CopyTo to need a look so that it honours the starting index.

For 551 I store one StdItem with Priority 3 through StoreAll at 551. I restore it into a fresh StdItem with Restore(reader, 551), then check the priority and that the stream position equals its length. The time type probably came in after 551. If the store side writes it unconditionally, or the restore side reads it unconditionally, the two sides drift. The position check shows that. Both the Store and Restore paths probably need the same version gate, and the round trip checks the two sides together.